In this view model, several backing fields have meaningless names such as BKyG49bi6j, Mv5GElI8ss and zFVGCMoTlb, even though they back FKColumns, WaitImg and CopyRight. Reading the foreign-key column loading code is needlessly hard. Each field should be named after the property it backs, with behaviour unchanged.

The loading method starts by clearing the dictionary held in BKyG49bi6j, or creating a new one if it is null. Per its comment, this means a failed or empty load leaves the map empty rather than stale. It then adds each loaded entry with Add, which throws if two entries share a key. Nothing about this is wrong. The only problem is that the field's name says nothing, while the FKColumns property beside it shows what it holds. I am renaming it to _fKColumns, and two other unclear fields of this class to _waitImg and _copyRight, so each of these fields matches its property.

I could route the method through the FKColumns property instead, since its setter is a plain assignment with no change notification. A rename keeps direct field access consistent with the rest of the class, though, and leaves behaviour identical. The field declaration, both constructors and the property accessors all have to move together, or the build breaks. Any other reference to these names in the project still needs a look. A test should confirm that after loading, FKColumns holds the loaded pairs and that a load with nothing readable leaves it empty.